Several WinForms designer files in the desktop app refer to the shared Paie controls (collapsible panels, buttons, labels, enum combos, date pickers, text boxes) by partial names such as Tools.PaieButton, and a few by a Paie.Desktop.Forms.Tools prefix. Whether these names resolve depends on the namespace the form sits in and on its using directives, so the DSN pages can bind to the wrong type or fail to build. Every such reference, starting with this DSN page, should name the controls in AlteTra.Desktop.Forms.Tools unambiguously, so the forms compile and open in the designer no matter where they sit.

This designer file sits in AlteTra.Desktop.Forms.DSN.Pages. Its field declarations and InitializeComponent refer to the shared controls through relative names: Tools.Templates.PaieCollapsiblePanel for _pnNavigationCollapsiblePanel and _pnProfilesCollapsiblePanel, Tools.PaieButton for _btFiltreSalaries, _btChooseDSNData and _paieButtonManageProfiles, Tools.PaieLabel for _paieLabelProfileSelection, and Tools.PaieCBEnum for _UIComboProfileSelection. The framework types are already written out in full, as with System.Windows.Forms.Panel, ContextMenuStrip and ToolStripMenuItem.

The problem is how C# resolves a leading Tools. It searches outward from the current namespace, so it tries AlteTra.Desktop.Forms.DSN.Pages.Tools, then AlteTra.Desktop.Forms.DSN.Tools, and only then AlteTra.Desktop.Forms.Tools. Using directives can also bring another Tools into scope. If any nearer namespace or type called Tools exists, the name binds to it and the build fails or picks the wrong thing. Whether it works depends on where the file lives and what happens to exist elsewhere in the project, which makes it fragile. Some sibling designer files still use a Paie.Desktop.Forms.Tools prefix, which probably does not resolve to the AlteTra controls either.

I could add a using AlteTra.Desktop.Forms.Tools directive, or an alias, and keep the short names. But a using directive does not beat a nearer namespace named Tools, and the designer tends to rewrite these sections when a form is saved. The designer itself writes fully qualified names, as the System.Windows.Forms types here show. So I will write every reference to these controls as AlteTra.Desktop.Forms.Tools.… in both the field declarations and the constructor calls. That does not depend on where the file sits, and it survives the designer saving the form again. The field names and types stay the same, so the code-behind that uses them needs nothing.

This has to be done across all the affected designer files, not just this one. That covers the DSN editions form with its Paie.Desktop.Forms.Tools references, the MSA salarié page, and the other DSN pages, including one where _pnDeclaration is already qualified but its siblings are not. One of those files also drops its using AlteTra.Desktop.Forms.DSN.Core directive. That directive is probably no longer needed, or it may be what pulls in the competing name, and I still need to check that before removing it. DSN_GridTableau _grille lives in the DSN namespaces, so I will leave it as it is. I will also search the rest of the project for any remaining Tools. or Paie.Desktop. references in designer code.

There is no behaviour to unit-test here. What needs confirming is that the solution builds with no ambiguity errors, and that each changed form opens in the Visual Studio designer without "type could not be found" errors. Saving a form once in the designer should leave the qualified names untouched. At runtime, the DSN page should still show its navigation and profile panels, the salarié filter, DSN data and profile management buttons, and the profile combo exactly as before.